When more than 40 sugar or HbA1c values are selected, the thinned chart should still cover the whole selection, from the first value to the newest. Today, with 45 values, it shows only the first 40 (100 to 139), so the most recent readings, the ones users care about most, never appear.

Today both chart routines compute a stride as Math.Round(Anz / 40) and step through row indexes 1 to Anz, keeping only visible rows. For 45 values the stride rounds to 1, so the loop walks every row in order. The test fixes the result as 100 through 139, so the newest five are lost. For larger counts, rounding the stride to a whole number makes the point count drift away from 40. The loop also runs over row indexes up to Anz rather than over the shown rows. When a filter hides rows, visible rows beyond index Anz are probably never reached.

I would rather count the visible rows with k and keep the k-th one when (k - 1) * 39 Mod (Anz - 1) < 39, walking all rows of tabZucker and tabDiabetes. That keeps the first and last shown rows and 38 spread between, exactly 40. For Anz = 45 it leaves out 5. The same selection belongs in both frmMediDatErf routines. The test should check that the sugar line starts at 100 and ends at 144, and that the HbA1c dates end with the 45th day.